When a device blocks password entry after too many attempts, the authentication message can crash if the remaining block time cannot be read. It calls `.Value` on a null value and throws. The user should still see the "attempts reached" and "blocked for X minutes" message instead of an exception.

In the blocked-access branch, `dAccessBlockTimeLeft` comes from `GetCourierUInt32(bDevAddr, wCellID45)` as a nullable `uint?`. The code then passes `dAccessBlockTimeLeft.Value` into `string.Format` for the `DAD_lblEntryOfPasswordsIsBlockedForXMinutes` resource. The nullable return type suggests the read can fail and return null, probably on a communication error. When that happens, `.Value` throws `InvalidOperationException` and the whole authentication message is lost.

I'll pass the nullable itself to `string.Format`. A boxed `uint?` with a value formats exactly like the plain `uint`. A null argument formats as an empty string, so the message still builds. I could add a null check with a fallback text, but that would need a new resource string. Simply avoiding the throw keeps the change small, though the minutes placeholder will be blank in that case. A test should cover two cases: a non-null time produces the same text as before, and a null time builds the message without an exception.